The fade-out in FadeOutTexture never reports that it has finished. StartFading runs the colour tween, but the object never receives OnFadeOutDone, so anything that waits for the fade to complete never proceeds. The fade should keep its ease-out and report completion reliably.

Right now StartFading calls TweenColor.Begin three times on the same target, whether that is the explicit target or gameObject. It sets method on the first result, callWhenFinished on the second and eventReceiver on the third. In NGUI, each Begin clears the finish callback that an earlier call set. So by the time the receiver is assigned, the "OnFadeOutDone" name has probably been reset, and the message never arrives. Repeating Begin also restarts the tween three times, which is wasted work.

The fix is to call Begin once, keep the returned TweenColor, and set method, callWhenFinished and eventReceiver on that one instance. One option is to reorder the three calls, but that still depends on what Begin resets, so it is fragile. A test should start the fade, advance past fadeSpeed, and check that OnFadeOutDone reaches gameObject, both with target null and with target set.